The equity filters for preflop, flop and turn build their SQL bounds from the selected list-box item text. The code works, but its local variables are named `comp`, `num` and `num2`. These names don't say what the values are. `num2` in particular reads like a second number, when it is actually the equity scaled by ten. The same vague names appear in six near-identical blocks, which makes the parsing harder to follow and review. The variables should have names that describe their contents. The generated filter text must stay exactly as it is for every street and both bounds.

Each of the six blocks does the same thing. It takes the text of item 2 or item 3 from `lbxPFMisc`, `lbxFMisc` or `lbxTMisc`. It finds "Than" and starts five characters after it. It takes the text up to, but not including, the last character. It parses that text with `decimal.Parse` in the current culture, multiplies by 10, formats the result with "F0", and appends " AND pf_equity<=" (or f_/t_, and >= for item 3) to the matching StringBuilder. The comment gives the example "Less Than 45.5%", which becomes 455.

The logic is fine; the problem is readability. `comp` holds the whole item text. `num` holds the substring with the equity figure. `num2` holds the parsed and scaled decimal that goes into the SQL. Someone reading any of these blocks has to trace the code to learn that. `num2` is the worst: it suggests a second number rather than a transformed version of the first. I want the names to say what each value is. The item text should be named as the item's string. The substring should be named as the equity text. The decimal should be named as the equity value, with a type prefix so the string and decimal forms are easy to tell apart.

Another option is to pull the six blocks into one helper that takes the item text, the column name and the operator. The repetition clearly invites that, and it may be worth doing later. I'm keeping this change to renames only. That way the generated SQL is identical by construction, and nobody has to re-check arithmetic, formatting or culture handling. A refactor to a helper would change structure and deserves its own review.

Nothing in the behavior changes. The offset arithmetic, the `Length - 1` that drops the trailing character, the culture-dependent parse, the scale by ten and the "F0" rounding all stay the same. So do the quirks. If an item had no "Than", `IndexOf` would return -1 and the start would be 4. A culture whose decimal separator doesn't match the item text would still make the parse fail. I'm not touching either here; the existing comments already note the culture dependency. The new names are declared inside each `if` block, just as the old ones were, so the six blocks can't collide with each other. C# does reject a block local that shadows one in the enclosing method, though. I need to confirm the surrounding method doesn't already declare a local with any of the new names, and a build will catch that. I should also check whether a river listbox or any other part of the file uses the same pattern with the old names. If it does, I'll rename it the same way so the file stays consistent.

The comments above the blocks talk about "the number" and the item's text, not the variable names. They stay accurate and don't need edits.

A test should lock down the output rather than the names. For each street and each of items 2 and 3, it should feed in item text such as "Less Than 45.5%" and check the exact fragment appended. For example, " AND pf_equity<=455 " for the preflop upper bound, and the matching >= fragment for item 3. Running it before and after the rename under the same culture should give byte-identical filter strings.